The planar lidar that derives its scans from a 3D lidar keeps that source's status object in a field called `copy`. The name suggests a duplicated snapshot, but the field is actually a shared reference that is locked on, waited on and read from. It should be renamed so readers understand it is the live source status. Behaviour must not change.

In this class, InitReadLidar looks up the named 3D lidar, throws if it is missing, and stores `(l3d as Lidar3D).getStatus()` cast to Lidar3DStat in a private field named `copy`. ReadLidar then locks on that object's `notify`, calls Monitor.Wait on it, and reads `lastCapture` to build the 2D output. The object is never copied. It is the source's live status, and the lock and wait rely on it being that same shared instance. The name `copy` invites a later reader to treat it as a private snapshot, which is the wrong picture for code that depends on pulses from another thread. I'm renaming it to `sourceStat`, which matches the existing doc comment ("Status object of the source 3D lidar").

This is purely a rename. It covers the declaration, the assignment in InitReadLidar, the lock, the Monitor.Wait call and the `lastCapture` read. The field is private, so nothing outside the class should reference it, though I'll do a quick search to be sure. The missed-pulse behaviour noted in the comment stays as it is. Other sensor files get similar clarifying renames in the same pass. No new test is needed beyond the existing build and a scan still producing output after init.